When a budget report (InformePresupuestos) is opened for an order that has no quoted devices, the program should close the empty report window, bring back the print-selection form and warn that the order has no quoted devices. Under Mono this path fails instead, so the user never gets the warning. The empty-order case needs to work there too, both for the whole order and for a single serial number.

Today, while the form is loading, the code sets the report's RecordSelectionFormula and then checks Reporte.Rows.Count. If the count is 0, it calls Me.Close() right there, shows FormImpresionPresupuestos and displays the MsgBox. Closing a form from inside its own Load handler works on .NET Framework. Under Mono it leaves the form already disposed when Show continues, so Show fails and the warning path breaks. The same pattern appears in both branches: the whole-order formula and the one that also filters on {Reparaciones.Serie}.

I want to keep the behaviour and only delay the close. I'll attach a one-off handler with AddHandler Me.Shown, Sub() Me.Close(). That way the window closes only after Show has finished. The selection form and the message box still come first, in the same order as now, and the viewer still gets no report source. I'll update the comment above the check so it says why the close is deferred. A test should open the form the way the program does: set orden, Contacto and Telefono on InformePresupuestos, call Show, and check for the warning text "La Orden seleccionada no posee equipos presupuestados." for an order with no IDEstado 8 devices. It should also check that a quoted order shows its rows through the viewer's ReportSource. Afterwards it should close the selection form that gets re-shown.